The installer pages hard-code their text sizes: 12 for body text and 10.5 for hints, labels and buttons. The values are repeated across the progress, folder, ready, welcome and no-Evbenor pages. Changing the typography today means hunting down every literal. The sizes should be defined once in the theme so that every page stays consistent.

On the progress page, the status TextBlock is built with FontSize 12 and the percent label with 10.5. The same two literals appear throughout the other pages. Normal text uses 12 and the smaller muted or secondary text uses 10.5. InstallerTheme already centralizes Font and the brushes, so the sizes belong there too. I'll reference InstallerTheme.FontNm for the 12 cases and InstallerTheme.FontSm for the 10.5 cases. Those members still have to be defined in InstallerTheme, probably as doubles holding the current values so nothing renders differently.

I'm leaving the welcome title at 19 as a literal because it is a one-off heading size. While I'm in the welcome page, I'll rename TitleKey and BodyKey to TitleText and BodyText, since they return localized text and not keys. I'll also drop the part of the doc comment that apologized for the name. I should grep for any remaining 12 or 10.5 FontSize literals in other pages. A quick visual check is enough to confirm the layout is unchanged.